Switching the application to a new facade while panes are open misbehaves. The pane rebuild can trip over the pane collection changing while it is being walked, and transient panes that had content get rebuilt instead of staying closed. Pane screenshots can capture the wrong pane once a saved layout has reordered the panes. Pane view models can also be wired up before any facade exists. Facade swaps, layout loads and screenshots should all work reliably.

When the facade changes, the dispatcher callback walks `_dockingControl.Panes` directly, calls `KillContentForPane` on each pane, and then calls `CreateContentForPane` on those for which it returned true. Those calls can probably add or remove docking panes, so walking the live collection risks an invalid-enumeration exception. Taking a snapshot with `ToList()` first avoids that. Transient panes (those for which `PaneInfo.IsTransient` is true on the `PaneType` in the pane's `Tag`) should not be recreated after their content is killed. Building them again with the new facade makes no sense, so I skip `CreateContentForPane` for them. This assumes every docking pane's `Tag` is a `PaneInfo`, which I should confirm. During rebuilds `SetFacadePaneAccess` can also run while `_facade` is still null, so an early return there is the minimal guard.

`TakeScreenshotOfPane` indexes `Panes` by the enum value. The existing comment admits that this only works while the insertion order matches `PaneType` and `LoadLayout` has not moved entries to the end. Rather than trying to keep the order in sync, I look the pane up by type and take the first match. If no pane of that type exists, the lookup now hands null to `PaneForItem`, and I still need to check how that call behaves. Tests should cover taking a screenshot after a layout load that reorders panes, swapping the facade while a transient pane has content, and a null facade reaching `SetFacadePaneAccess`.